Most of the edit-camera tests don't exercise the main window's Edit command. They rebuild its steps by hand: work out the recommended address, open the configuration dialog on a proxy, copy the proxy back, and apply the change to the driver. Only the subnet-refusal test goes through the real window. So if the window's edit path stopped matching that hand-made sequence, the other tests would still pass. Every edit test should drive the real Edit command and judge the result the way a user does, from the status bar text and the list shown afterwards.

The helper `Edit` currently does the main form's job itself. It seeds a recommended address of 192.168.10.2 and mask 255.255.255.0 and calls `CalculateRecommendation` on `m_cameras`. It wraps the camera in a `CameraDescriptionProxy`, shows `DorleBexCameraConfigurationDialog` through `Modal.Run`, and asserts OK. Then it calls `UpdateSourceObject` and returns the bool from `m_driver.ApplyCameraConfiguration`. Tests assert that bool and use `m_driver.ErrorMessage` as the failure text. The subnet-refusal test does something different. It builds a `DORLEBEXConfiguration` window, injects `m_Driver` by reflection, calls `UpdateListView`, selects row 2, invokes `mniEdit_Click`, and reads `slblStatus`. So the file holds two copies of "how an edit happens", and only one of them is the real code.

The cleanest fix is to make the window-driven path the only one. I'll move that reflection setup into `Edit`, select `list.Items[index]`, and run `mniEdit_Click` under `Modal.Run` with the same `Answer(edit)` callback. The helper then returns the status bar text. All three tests call it and differ only in the edit lambda and the expected status. I'm not keeping the proxy-based helper alongside it, because that is exactly the duplicate that can drift from `mniEdit_Click`. The recommendation logic would then be tested against numbers the test invents rather than the ones the window uses.

A few details have to carry over. The list keeps a selection only once its handle exists, so the `list.Handle` check has to come before selecting. The window reloads the list after applying, so I'll assert three items afterwards. That confirms the reread ran and didn't drop or duplicate cameras. I'll also assign `window.Settings` a fresh `DORLEBEXConfigurationSettings`. The edit path probably reads settings for the recommendation defaults, and a fresh instance keeps the tests independent of whatever the window would otherwise load. I still need to check whether `mniEdit_Click` touches `Settings` at all.

`Modal.Run` can fire the callback for any modal the command opens, and I want to be sure exactly one dialog appeared. If the window also popped an error box, the test should fail rather than answer that box with the edit callback. I'll wrap the call in `Assert.Single`. That relies on `Modal.Run` returning the collection of windows it answered, which is probably what it does, but I'll confirm its signature.

Success changes meaning. Before, it was "the driver returned true". Now it is "the status bar is empty", so the two success tests assert `string.Empty`. That only holds if the window clears or leaves `slblStatus` empty on a successful apply, which is worth checking in the form code. If it writes a success message instead, the expectation changes. The refusal test keeps its exact message about 10.0.0.5 and 255.0.0.0 not being compatible with the host, and still checks that camera 0003 stays closed.

The persistent-address test matters most under the new path. The recommendation of 192.168.10.21 now has to come from the window's own call rather than from the helper's seeded values. If the window seeds differently, that test shows it. The other checks stay as they are: the wire line from `m_network.Camera` and the reread through `Reread`. Both pin down that the window's apply actually reached the driver and the camera.